Four HTTP helper methods in this Windows Forms code name their response reader `aspx`. The variable is a StreamReader over the response stream, and the name suggests ASP.NET pages, which makes the request code harder to read and review. The wanted outcome is that each of these blocks uses a plain, descriptive name for the reader. Behaviour must not change: the same requests are sent, the same result string is returned, and everything is closed in the same order.

In four places the code builds an HttpWebRequest. Three of them write a body to the request stream, and one is a GET with an Accept of "application/json". Each then casts GetResponse to HttpWebResponse and wraps its stream in a StreamReader called `aspx`. It reads everything with ReadToEnd into `result`, then calls response.Close, aspx.Close and req.Abort, and calls response.Close a second time. The name `aspx` says nothing about what the object is. The fix is to rename it to `reader` in all four blocks.

This is a rename only. I keep the declaration, the ReadToEnd call and the Close call in the same positions, so the order of response.Close, reader.Close and req.Abort stays exactly as it is. I could rework the blocks to use `using` statements, or pull the four copies into one helper, and the repeated pattern and the double response.Close invite that. But either would change disposal behaviour and widen the scope well past a readability fix, so I leave it for separate work. The four blocks look nearly identical in this area, so I need to make sure every use of `aspx` in each method is renamed, not just the declaration. I also need to check that no other local named `reader` already exists in those methods, which would break compilation.

No other files change. I will search the project for other uses of `aspx` as a reader name, so the naming stays consistent. For testing, a build is the main check. Any existing test that exercises these requests against a stub server should return the same `result` string as before.